The helper that logs errors from the murder-case tick is named `L2`, which says nothing about its job. Anyone reading the `Update` loop has to look it up to learn that it logs, and only a few times. It should carry a descriptive name, and its behaviour should not change.

Right now `Update` wraps `MurderCases.Tick()` in a try/catch and passes any exception to `L2`. That helper increments `murderErr` and writes a "[MURDERS]" warning through `Plugin.L.LogWarning` only while the counter is below 5. The summary comment already explains this cap, but the name `L2` is unclear. At the call site it could be any logger, and it sits beside `CaseBar.Fail(e)`, which at least hints at its role. I'm renaming it to `LogMurderError` so the call site reads plainly. I'm not changing its body, the counter, the threshold or the message prefix.

The same `L2` definition and call also exist in the `Keeper` class in the plugin file, so that copy gets the same rename to keep the two in step. I'll search the project for any other callers of `L2` to be sure none are left. A rename can't change behaviour, so a successful build is the real check. If a test is wanted, it should confirm that only the first five murder errors produce warnings.